The fractal drawing code has three problems. First, it keeps creating bitmaps, Graphics objects and brushes on every redraw and never releases them, so GDI resources build up during long sessions, resizes and tour animations. Second, drawing to a limited depth, as the tour's depth animation does, can show a picture cached by an earlier full drawing instead of the lines for that depth. Third, "Stretch To Fit Window" shrinks the fractal when the first line drawn is short. Each of these should be fixed so redraws, depth drawing and stretching behave correctly.

In the cached redraw path, when NeedsRedrawing is true, the code replaces bmpWhenDrawn with a new Bitmap without disposing the old one. It creates gBmp, and on the resize branch a g1, and never disposes g1. The other branch calls ForceRedraw and leaves gBmp and the fresh bitmap alive. The sbBack brush is also never released. My plan is to dispose the previous bmpWhenDrawn before reallocating it, and to keep a local handle (bmpDrawing) to the bitmap just created so the ForceRedraw branch can dispose it together with gBmp. I will dispose g1 next to gBmp and dispose sbBack once the final DrawImage calls are done. I have to be careful not to dispose anything that bmpWhenDrawn still points to after the method returns.

The depth-limited entry point calls DrawFractalInternal with bmpWhenDrawn as the cached picture. After a full drawing has filled that cache, the cached image gets copied over the partial lines. Passing null there makes depth drawing always draw the real lines. A test should draw a frame to some depth with and without an earlier full drawing and compare the two bitmaps pixel by pixel.

The dispersion ratio is currently fDispersion / baseLineLength, using the local variable. The comment says the radius is stored as a ratio to baseLineLength. The local probably does not match the frame's BaselineLength when the first segment is short, which would be why fitting shrinks everything. Dividing by BaselineLength fixes the ratio to the frame. The local is still right for dist2, which scales the ratio to the current segment. A test should draw a short first line plus longer ones, stretch to fit, and check that BaselineLength ends up larger than half the window width.